In the shop, when a player tries to buy a carpet without enough coins, no "not enough coins" notice appears. The notice only shows inside the character window. The same notice should appear whenever characters or carpets are bought without the coins, so players understand why the purchase failed.

GameScene builds the shop with one child per window: w[1] is the Character window, w[2] is Items, and w[0] is probably the shared Frame. Today NoCashWindow2 is a "NoCash" text parented under w[1]. The carpet buy is on the Items window and seems to reuse NoCashWindow2, so its notice sits under the hidden Character window and is never seen. I could add a second notice under Items, but that means changes to ShopManager's logic. I'll keep one object and move it under w[0], the frame both windows show, at the same position and with the same text. It stays with its renderer disabled until triggered.

The shop tests need to follow the move. The character check now looks for "NoCash: " in GUI/Shop/Frame. A new carpet case clicks Carpet2 with no coins, then CarpetBuy, and asserts that Shop/Frame/NoCash is active and lit.